The Spectrum tests build the DwSpectrum device by loading its DLL straight through reflection. That is not how the product loads device plugins. The tests should create the device the same way the real proxy worker does, so they exercise the real loading path and catch failures in it.

Right now the Device helper in SpectrumTests calls Assembly.LoadFile on DevDwSpectrum.dll from the base directory. It then calls CreateInstance("DevDwSpectrum.DwSpectrum", true) and casts the result to IDevice. This skips whatever the production loader does, such as dependency resolution or setup, so a device that works in tests could still fail when the worker loads it. DeviceProxyWorker.DLLLoader already exists and has LoadFromDLL(path, typeName). Using it keeps one loading path instead of a copy kept only for tests. The loader is disposable, so I wrap it in a using block and assign device inside. I still need to check that disposing the loader doesn't unload or invalidate the returned instance. If it does, the loader has to live as long as the device.

Setting the server details and the 320x240 control size stays the same afterwards. The existing Spectrum tests act as the check: if they still construct a working device, the loader path is covered.